The purchase orders list lets users search, edit an existing order, view its details and export to Excel, but there is no way to start a new purchase order from it. Users need to create a new order to a supplier straight from this list.

PurchaseOrdersViewModel offers SearchAsync, EditOrderAsync and detail and export commands, but nothing that opens a creation form. A creation page, CreatePurchaseOrderViewModel, is being introduced elsewhere. It loads suppliers, warehouses, currencies, products and units in InitializeAsync and saves a Draft order. What this list lacks is a command that resolves that page, initializes it and shows it. I'll add a NewOrderAsync relay command, which toolkit naming exposes as NewOrderCommand. It resolves the view model from _serviceProvider, awaits InitializeAsync so the pickers are filled before display, and then calls MainViewModel.ShowPageAsync with isSubPage set to true. That makes it a sub-page, so navigating back returns to the list. I'll update the class summary to mention the new action.

The view needs a button bound to NewOrderCommand. CreatePurchaseOrderViewModel must be registered in DI, probably as transient so that each click gets a fresh form. Both of these still need a look. A test should confirm that the command yields a page that is already initialized.